When the saved preferences on a phone were written on a different device, Express resets them and walks the user through new-account setup again. That path is not covered by any test. We need a test proving that this reset asks for account setup and still returns normally. It must also prove that every channel (plugin) is registered exactly once, not duplicated by the second setup.

The startup test already drives InitializeExpress through the new-account and home-screen dialogs with answers stored in dialogWatch.Answers. Each answer is consumed as the dialog appears. The new-account answer, which fills in the e-mail and postal code rows through rcNewAccount and clicks OK, is written inline as a lambda, so it can't be handed to the dialog watcher a second time. I want to cover the case where the saved settings carry another device's id. There, initialization resets the settings and shows the account form again. The plugin list could then easily pick up every channel twice, probably because registration runs on the old list plus the reset one. That would show up as doubled channels on the home screen.

So I pull the account answer into a local Action<Form> called newAccount and register it for both runs. After the existing run, I record ExpressSettings.Plugins.Count. Then I set the private static CachedDeviceId to "another device" by reflection and save ExpressSettings.Instance into the "express" preferences file with CacheFileTool. This makes the stored settings look as if they came from another phone. Rerunning InitializeExpress(false) should return 1 and leave the plugin count unchanged. If the count grows, the reset path needs a fix in the settings code, which still needs a look.